Modal dialogs in App_RelocateJpg are created and shown but never disposed. That includes the preview/confirm dialog shown before files are moved. Each dialog's window handle and resources linger until garbage collection. They should be released as soon as the user closes the dialog, and the workflow's behaviour should stay exactly as it is.

The organize routine builds arrBeforeAndAfter, constructs a Form_FileOrganizePreviewConfirm, and returns early unless ShowDialog yields DialogResult.Yes. After that the local is never touched again. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. Repeated organize runs therefore pile up undisposed forms. The registration handler has the same problem with Form_Register.

I'll scope each dialog in a using block around ShowDialog. That ends the form's lifetime at the right point, and the early return inside the block still disposes it. A try/finally with an explicit Dispose would also work but is noisier. Nothing after the block reads the form, so moving the check inside changes no logic. Directory.CreateDirectory and the move loop still run only on Yes, and OnRegister still updates this.Text from m_Class_NoAdmin.ProductName afterwards. A test should confirm that declining or cancelling skips all file operations, that Yes proceeds, and that the form is disposed in both cases.